The session and license helpers in the remote service keep the WCF channel they create in a shared static field, and then call through that field. When two requests run at the same time, one can replace the channel another is about to use. A caller can then make its call over a channel it did not create, or over one built from a different factory. Each method should use its own channel for its own call, so that concurrent session and license operations do not step on each other. Results and fault handling should stay as they are.

Right now each session method does the same thing. It builds a ChannelFactory<ILWSession> from the session endpoint and assigns it to sessionFactory. It then assigns the result of CreateChannel to sessionProxy, sometimes written as LWSessionManagement.sessionProxy, and calls the service through that name. The license methods follow the same pattern with licenseFactory and licenseProxy. Those methods cover AddSiteDetails, GetSiteSessionAllocatedCount, DeleteSiteSession and the site info load. The proxy is a class-level field that every caller shares, so it holds whatever channel the last caller created.

This is where the trouble comes from. This is a service, and these methods can run on several threads at once. Thread A assigns sessionProxy. Thread B assigns it again before A makes its call. A then sends its UpdateSession or DeleteApplicationSession over B's channel. With WCF that is at best surprising. If B's channel faults or gets closed, A fails for no reason of its own. The proxy never needs to live beyond the method that creates it. Each method that uses it creates it and uses it within the same try block.

My fix is to make the proxy a local variable in each method. I give it the interface type, ILWSession or ILWLicense, assign it from CreateChannel, and call through it. I considered putting a lock around the shared field, but that would serialise every session and license call for no benefit. I also considered caching one channel for everyone, but that changes the lifetime and fault behaviour. A local variable removes the sharing and keeps the call pattern the same. In most methods I keep the name sessionProxy or licenseProxy, so the call lines barely change. In C# a local with the same name as the field just hides the field inside that method. In the UpdateSession method I call the local sessionChannel. That method currently assigns LWSessionManagement.sessionProxy and then calls through the bare name, and a distinct name makes it obvious that the call uses the channel just created. Where a call was fully qualified, such as LWSessionManagement.sessionProxy.IsApplicationSessionAllreadyStarted, I point it at the local instead.

Some things stay as they are. sessionFactory and licenseFactory are still assigned to the existing fields, so factory sharing remains, and I want to look at that separately. One method opens a channel it never uses, because its check reads the table from GetSessionsTableForWorkstation. That channel becomes a local too. The site info method still writes the shared static dtSiteInfo, and its comment already points that out. I'm not changing that here. Channels are still never explicitly closed in these methods. Fault handling through FaultException<LWError> doesn't change.

Once no method assigns the static sessionProxy and licenseProxy fields, they are probably dead. I need to search the rest of the class, and any other code that reaches LWSessionManagement.sessionProxy, before removing the declarations. If nothing reads them, removing them also stops anyone from quietly going back to the shared pattern. The method signatures and return values don't change, so callers need no changes.

A test should pin down that concurrent calls don't interfere. Against a stub ILWSession service, start several threads. Each one calls UpdateSession or AddApplicationSession with a different workstation ID. Then assert that every call arrives with its own arguments and none fails because of another thread's channel. A simpler check is also worth having. Run a single-threaded pass over each method and confirm the same service operation is still reached with the upper-cased arguments it sent before.